The remoting wrapper setters for the Fpi, Fns and Props properties only accept the one concrete proxy class for each type (RFPInterface or RHashTable) or null. Any other wrapper of the same interface throws InvalidCastException on assignment, even when it wraps a real implementation object. These setters should accept any remoting wrapper that exposes its underlying implementation, so that values can move between wrapper types without failing. The other remoting wrappers need the same behavior so that the library stays consistent.

Each setter first checks InvokeRequired and, if needed, marshals the assignment back onto the owning thread. Otherwise it unwraps the incoming value and assigns it to Impl. The unwrap step hard-casts the value to the specific proxy class, RFPInterface for Fpi and RHashTable for Fns and Props, and then reads .Implementation. That ties each setter to a single wrapper class. An IHashTable that is remoted through a different wrapper but still carries an implementation gets rejected, and the getters are not involved at all. Comments in sibling files say outright that only the concrete R-type works and that anything else fails the cast, so this is a known limitation.

I want to cast to IImplementable instead. That is the shared contract that exposes .Implementation, and the concrete wrappers probably already implement it. It is also what the other remoting classes are switching to. I could add more type checks for each known wrapper, but that would not scale and would keep every setter tied to specific classes. With the interface cast, the null case stays as it is, and the outer cast to IFPInterface or IHashTable still checks that the unwrapped object has the right type. A value that is not an IImplementable at all, such as a plain implementation object passed in directly, will still throw InvalidCastException. I should look at whether that case needs handling, but I am leaving it alone for now. The getters are unchanged.

The same edit applies to every remoting wrapper with this pattern, including the struct, rollout and code-block wrappers. Comments that say only the concrete R-type is accepted will then be out of date and should be corrected. A test should assign a non-R wrapper that implements IImplementable and check that Impl receives its Implementation. It should also check that null still clears the field, and that a non-IImplementable value still throws.